The proxy enums these user controls depend on now use different member names. CustomCollectionType has renamed values, and related enums such as IncidentSource and PermissionRoleTypes are affected too. The purchase custom-field panel still uses the old names and no longer builds. It needs to compile against the current contract and load purchase and cost-center custom fields exactly as before.

The purchase control loads custom fields in two steps. It first calls GetCustomFieldDetails for the purchase number with CustomCollectionType.Purchase. If the cost center is not new, it sets the cost center's load-span flag for CustomFieldCollectionIdentifier and then merges a second GetCustomFieldDetails call for that identifier into the same DataSet. The proxy's CustomCollectionType no longer has a member named Purchase, so this file fails to build. The value for purchases is now exposed as PURCHASES, in the same plural upper-case style as CHANGES, PROBLEMS and INCIDENTS.

I am only swapping the enum member name in both calls and leaving the merge and the IsNew guard untouched. I am not adding a mapping layer or keeping an alias, because every caller is being updated to the new names anyway. It still needs checking that PURCHASES carries the same underlying value the service expects, since the collection type probably decides which rows come back. A test should confirm that a purchase with an existing cost center still returns the merged fields from both calls, and that a purchase with a new cost center returns only the purchase-level fields.